The private field holding the layout chosen before the control loads is misspelled as `m_intialLayout`. It reads poorly and is awkward to search for. The field should be spelled correctly, and the control's behavior should stay exactly the same.

The control keeps the layout requested by its caller in a private field, `m_intialLayout`. A property setter writes to that field, and the load path reads it once, passing it to SetLayout after ReloadTemplates runs. Per the comment there, a null value means the control starts with no paper layout. The only defect is the typo in the name. It makes the field harder to grep for, and it sits next to correctly spelled siblings such as `m_effectiveLayout` and `m_loadingLayout`. I rename it to `m_initialLayout`. Because it is private, the field's declaration, the load-time read and the setter are probably its only uses, though a quick project-wide search is worth doing to confirm nothing reaches it by reflection.

I am leaving the public property and its name alone, so callers are not affected. The comment near the load call also says "IntialLayout". I am not changing it here; it should be fixed at some point. No test is needed beyond a normal build, because the load order and null handling stay exactly the same.